The CAttributeComputation partial-class files are cluttered with using directives for namespaces and aliases they never reference. Several of these point at assemblies that the device-driver project should not depend on. The goal is for each file to import only what it actually uses, so the sources build cleanly with fewer dependencies and are easier to read.

This file opens with a long block of imports. Some are aliases like Helpers, DtmObject, Procon, PortType and the System.IO Path/File/Directory aliases. Others are namespaces: Wrappers, DTMs.Descriptors, sdkRules and DeviceDriver.AccessorFunctions. Nothing in the body appears to use any of them. They drag in references to external assemblies and hide which dependencies are real. I am removing those and keeping System, the global System.Threading/Collections/Diagnostics, Types, Xml, RegularExpressions, DeviceDriver, DeviceDriver.Types and DeviceDriver.DeviceInteraction. I am not checking these kept ones one by one. I am not turning on a project-wide analyzer either, because the cleanup should stay limited to these sources.

The same sweep covers the sibling partial files. One of them declares CAttributeComputation as a plain class, and that has to become partial. Several files each declare the same internal static field, Attribute_const, or a duplicate log field, and those have to collapse to a single declaration. Before dropping the m_DeviceInteraction field I need to confirm it is declared somewhere else in the class. The real test is a clean compile with no missing-type errors. It should also confirm that removing a System.IO alias does not leave a bare Path or File name resolving to something unexpected.